The scene-behaviour tests for the editor tools (footstep colliders taking their zone, the vertex-colour fixer and its one-shot flag) do not behave like the editor. They build loose objects by hand, flip Application.isPlaying themselves and write component fields directly. So they do not show what a user sees when a scene is opened for editing and a tool's flag is ticked in the inspector. The test should open a real scene in edit mode and tick the flag the way a user would, so that it checks the editor workflow people actually use.

Today the footstep/vertex-colour test starts from World.Fresh, sets Application.isPlaying to false and builds a FootstepZone by hand. It makes a child through the Item helper (a GameObject with a MeshFilter and a Transparent/Diffuse MeshRenderer), runs a frame, and checks that the child is renamed collider_grass and takes the zone's material. It then switches isPlaying to true and builds a second collider, "played", checking that it is hidden and keeps its name. It wires one mesh into two objects to check that FixVertexColors whitens the copy on start. Finally it sets `fix` directly and runs a frame. None of this goes through how the editor opens a scene or how the inspector writes a field.

The editor now has a real edit mode, which opens the scene with isPlaying false, and an inspector command that sets a field through the serializer and then runs the next frame. The test should use both. World.Edit("sample") opens the sample scene. The zone's collider is then found by its renamed name, collider_grass, and compared against the material on the `footsteps` zone, so the rename presumably happens while the scene opens, before the first lookup. For the fixer, I paint the `model` mesh red and run `set model FixVertexColors fix true`. Then I check that the flag is cleared and the colours are white. Because the command runs the frame itself, no World.Frames call is needed. I prefer this to keeping hand-built objects: the other suites are moving the same way, and the hand-written serializer workaround in the alphabet test shows what direct field writes miss.

Some things get lost. In edit mode the play-time check (a collider hidden at runtime and keeping its name) cannot be made. The same goes for the "whitens a shared copy on start" check. I drop them here. Whether play mode still covers them elsewhere needs a look. Item becomes unused and goes, while Find stays. The test name changes to describe the fix flag instead of play-mode hiding. The sample scene must contain a `footsteps` zone with a collider child and a `model` that carries FixVertexColors and a three-vertex mesh. I still need to check that the scene holds these.

The test should pin down four things: that in the editor the collider is renamed, shares the zone's material and stays enabled; that the inspector set resets the one-shot `fix` flag to false after its frame; that the mesh colours come back white; and that the existing TimerUtil checks still hold when the log callback is registered after the scene opens.